The built-in administrator's user name and password, and the master password the admin password box accepts, are fixed in the forms' code. They should come from the settings file instead, so each deployment can set its own values without rebuilding.

Today General loads the settings file into static fields such as delimitador. The login form and the password dialog compare what is typed against literal strings, and the login form also auto-fills those literals when no users exist. I want General to hold three more static strings: the administrator user, its password and the master password. They are read from an administrador node right after delimitador, inside the same block. The forms then compare against General's fields.

Placing the reads last means a missing administrador node throws into the existing catch. The fields then stay null, and no typed text should match a null value. That node probably has to be added to the shipped settings file, which still needs a look. In the other General method the reader is disposed but the command is not, so I dispose mdc too. Tests should pin that a login with the configured values succeeds and that the dialog accepts the configured master value.